Screen setup in the TV code stores the body renderer's materials through a chained assignment into a local and the `bodyMaterials` field at once, then reads the screen material from the local. It should read from one clearly named place, with no change in behaviour.

Right now the setup calls `bodyRenderer.materials` once and assigns the result to both a local `materials` and the field `bodyMaterials` in a single chained statement. `screenMaterial` is then taken from the local: index 1 when there is more than one material, otherwise null. Both names point to the same array instance, so the local adds nothing. It does make a reader wonder whether the two could differ. That matters because the comments say OnDestroy destroys these per-renderer instances, so it should be plain that the field holds exactly the array the screen material comes from.

I will assign the field directly and read `bodyMaterials.Length` and `bodyMaterials[1]`. Calling `renderer.materials` a second time would be needless, because each call hands back a new array, though it holds the same per-renderer instances once they exist. The single-material case still gives a null `screenMaterial`, which ApplyScreen already handles. Nothing else needs to change. A test could check that `screenMaterial` is the same object as `bodyMaterials[1]`, and that it is null when the renderer has one material.